The XML doc comments on the Backup protocol constants are a muddle of Chinese and English fragments, such as "Success的回应Const值" and "默认2的MB大小". They read badly and partly mislead. Readers of this shared code need plain Chinese summaries that say what each member is for.

The Backup class holds the protocol constants Server, Success and Error, along with MaxFileSize, the private MaxBufferSize and the NewBinding factory. Their summaries mix English type words ("Class", "Const值", "NewBinding方法") into Chinese sentences. The MaxFileSize comment, "默认2的MB大小", doesn't say that the value is an upper limit on file size. The NewBinding comment mostly repeats the method name. I'm rewriting each summary in natural Chinese that states the purpose. MaxFileSize becomes "文件大小上限, 2MB", which matches 2 * 1024 * 1024, and NewBinding becomes the binding used for backup traffic, noting it is always Buffered. MaxBufferSize's comment already reads fine ("缓冲值, 20M"), so I leave it alone.

This touches only comments. No values, signatures or behavior change, so nothing else needs updating and there is nothing new for a test to pin down. I'm keeping the edit to this region of the class instead of sweeping the whole file, so the change stays small and easy to review.